The key-handling code is hard to read and easy to break because it relies on bare numbers. Input type 1 means mobile touch, and MidiManager states 0 and 2 mean normal play and autoplay, but nothing in the code says so except scattered comments. A local variable is also misspelled ("screenQaurter"), and the touch lookup in the hold check uses a vague name. I'd like these comparisons to read by meaning, the misspelling fixed, and the names made clear. Gameplay, hold detection and lane layout must behave exactly as they do today.

Today KeyController compares `game.input.type` against the literal 1 in two places: in Init, to decide whether to cast the input to InputControlMobile, and in the hold check, before reading `input.myTouches`. The per-frame logic switches on `MidiManager.state` with `case 0` and `case 2`, and a comment has to explain that 0 is the play state, where a missed key reverses the fall and starts game over, and 2 is autoplay, where keys tap themselves at the floor. The lane-centre calculation and the collider builder both compute a width quarter in a local variable spelled `screenQaurter`. None of this is wrong at runtime, but the meaning sits in comments or in the reader's memory.

I want every comparison to carry its own meaning. I'll compare against the named input type `InputControl.TYPE_MOBILE` and switch on `MidiManager.STATE_GAME` and `MidiManager.STATE_AUTO_PLAY`. The comments can then say "in play" and "in autoplay" instead of citing state numbers. Game calls `input.Init` with the mobile type and checks the playRecord state through the same kind of bare numbers. Using those names in both places keeps the setter and the readers from drifting apart. I'll rename `screenQaurter` to `screenQuarter`, and rename the hold lookup's `id` to `touchIndex`. That value indexes `myTouches` and is not a finger id, which matters because `fingerID` is a separate parameter elsewhere.

One alternative would be to convert these ints to enums. That would touch the field types on the input and on MidiManager, plus the `(int)midiState` cast in Game.SetMidi, and it widens the change well beyond readability. Named int constants keep every stored value and every switch identical, so a purely cosmetic change stays cosmetic. The important condition is that the constants hold exactly the values the literals had: 1 for mobile, 0 for play, 2 for autoplay. I still need to confirm where they are defined and that they match. A `case` label also needs a compile-time constant, so they must be `const`, not `static readonly`.

The sibling classes use the same magic numbers and the same misspelling. KeyControlStart, KeyControlMiss, KeyControlCoin and Game all need matching updates so the codebase is consistent. That includes key types passed to AddKey and the prefab indices, the still and after-tap states, and the dead animation state. I also need to check that the -666 sentinel and the -1 "no hold" return from CheckForHold stay untouched, since the early return in the hold path depends on the -1 and the bounds-check skip depends on -666.

Behaviour should be identical, so a test should pin the observable outcomes. With an 8-wide area at x -4, the lane centres should still be -3, -1, 1 and 3. In play mode, a key that passes the floor untapped should still trigger the reversal. In autoplay, keys should still tap themselves at the floor. A hold on mobile input should still end when no touch matches. A direct check that each new constant equals its old literal would catch a mismatched value early.